If the save file is corrupt or truncated, loading it throws while it is being decompressed. The file handle then stays open, so later attempts to overwrite or reload the save can fail. Loading should always release the file, even when reading fails.

Right now SaveManager opens saveFilePath with a FileStream and wraps it in a DeflateStream. It reads 65536-byte chunks into a MemoryStream until Read returns 0, and only then closes both streams. If Read throws, which is likely with damaged compressed data, both Close calls are skipped. The FileStream keeps its handle until some finalizer runs, and in the meantime the file can stay locked.

I'll put the read loop in a try and close deflateStream and then fileStream in a finally. The exception still propagates, so whatever handles load failures sees the same behaviour as before. I'm not switching to using blocks because the variables are declared outside the loop and the shape of the existing method should stay put. Closing the DeflateStream first is fine even though it was built with leaveOpen false, since closing an already-closed FileStream is harmless. A test should feed in a garbage file, expect the load to throw, and then check that the file can be reopened for writing straight away.